The allowance parser is hard to read because one single-letter name, `a`, means two different things. In the parse method it holds the top-level "allowance" object. In `ParseBlock` it holds whichever block is being read, which may be that object or `meters.chat`/`meters.voice`. A reader following the split logic has to keep checking which `a` is meant. I want descriptive names so the code says what each element is. Parsing behaviour must not change at all: same results, same nulls, same handling of malformed input.

Today the parse method takes the root, requires it to be an object, and pulls out the "allowance" property into a variable named `a`. It returns null unless that value is also an object. The same `a` is then passed to `ParseBlock` for chat's default block. It is checked for a literal JSON true `split` and for a `meters` object, and it is read for the shared `firstWeekUntil` clock. `ParseBlock` also declares its own parameter as `a`, but that parameter is any block: sometimes the allowance object itself, sometimes a meter sub-object. Giving both the same one-letter name hides the difference between the snapshot-level object and a per-meter block. That difference is exactly what the split comments are trying to explain.

The fix is purely a rename. In the parse method I call the variable `allowance`, which matches the JSON property it comes from. In `ParseBlock` I call the parameter `block`, because it receives more than one kind of element and naming it after the allowance would mislead. I considered using `allowance` in both places for consistency, but that would blur the distinction the code depends on: chat falls back to the top-level block when meters.chat is malformed. `splitEl` and `meters` already read well, so I leave them alone.

Nothing about control flow changes. The object-kind checks, the True-only test for `split`, the meters guard, and reading `firstWeekUntil` from the allowance object all stay exactly as they are. `Bool`, `Int` and `Time` keep the same arguments in the same order. Because `ParseBlock` is private and the names are local, no callers need updating. I only have to make sure every occurrence inside each scope is renamed, including the `with` expression near the end and every field line in `ParseBlock`, so nothing is left referring to the old name.

Since behaviour is meant to be identical, the existing parse tests should pass unchanged. If coverage is thin, worthwhile cases to pin down are: a non-object allowance returning null, "true" as a string leaving the payload flat, split with no meters keeping chat at top level with Voice null, and `firstWeekUntil` being read from the outer object rather than from a meter block.